ModelLoader's constructor and Charger call members with opaque names like jjt, cfh and cfk, so readers cannot tell what they do without hunting through the class. Give them descriptive French names matching the codebase's style, with no change in behaviour.

Today the constructor calls jjt, then creates names, then stores the provider in cfh. Charger calls jjt again, builds an empty RetourAvecListErreur, and delegates loading to cfk(groupe). Only when that call reports IsOperationReussie as false are its errors carried into the result. The XML comments repeat these meaningless names, so the documentation explains nothing either. From how they are used, jjt resets a model identifier, cfh holds the IFournisseurModele, and cfk loads the authorization data. So I am renaming them to ReinitialiserIdentifiantModele, _fournisseurModele and ChargerAutorisationGray, and updating the summaries to match.

This is a pure rename. The call order in the constructor stays the same: the reset still runs before names is created and before the provider is stored. The other part of this partial class probably declares these members and has further call sites, so the declarations and every reference there need renaming too. A missed one should fail to compile rather than change behaviour. Existing tests should still pass unchanged. They should pin down that Charger returns an empty list on success and passes the errors through when ChargerAutorisationGray fails.